The tinnitus view model misbehaves in three places. For the second channel, the level-up step is allowed or refused based on the first channel's level instead of its own. Setting the graph's upper frequency fails with an exception when the headphone has no calibrated frequency list. Reloading the data set creates duplicate signals for points that already have one. Each channel should be checked against its own level, a missing frequency list should fall back to the 8000 Hz range, and every stored point should get exactly one signal.

CanMoveLevel already takes a channel argument. It already compares against VirtualMaxLevel or MaxLevel for channel 0 and against VirtualMaxLevel2 or MaxLevel2 otherwise. But the value it rounds is always Level plus dirSteps, so channel 1 is judged by the wrong level. The button could be enabled when Level2 is already at its maximum, or disabled when Level2 has room. I pick Level or Level2 with the same channel test the maximum uses, so both sides of the comparison refer to the same channel. MoveLevel probably already uses the right level per channel, but it is worth a look.

In the stop-frequency logic, headphoneFreqs comes from calibration data. When it is null, the Any call throws. I use a null-conditional call compared to true. A null list then fails both the 20000 and the 12500 branches and lands on the 8000 Hz default, which matches the comment describing the fallback. I prefer this to an early return, because the graph should still get a stop frequency.

When the DataSet is loaded, the loop calls AddSignal for every point. If this runs again while m_signalVms still holds earlier signals, each point gets a second view model. Clearing the list first would throw away existing signal state, including the current selection. Instead I skip any point that already has a signal whose Result is that point. SelectedSignal still takes the first signal only when nothing is selected. Tests should cover three things: CanMoveLevel for channel 1 with Level2 at its maximum, a null headphoneFreqs list giving 8000, and a second load leaving exactly one signal per point.